The asset category form user control provides Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate as ordinary public members and does not declare any of them as interface implementations. The shared framework therefore cannot reach these members through the business-component user control contract. The control should satisfy that contract the same way the other asset form controls are being brought in line.

Today eaAssetCategoryFormUserControl exposes Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate as plain members with no Implements clause. The sibling controls differ. The attachment control already binds some of its members to IUserControl and is moving to IBusinessComponentUserControl. The mobile check-in control does the same. The depreciation, depreciation class and asset type controls are gaining the same Implements clauses. The category control should be wired the same way, so that code holding an IBusinessComponentUserControl reference reaches its real Mode and binding methods. Without that, the framework probably falls back to reflection or can't treat the control uniformly.

I'm adding Implements IBusinessComponentUserControl.* to each of the four members. I'm not renaming or re-signing anything, so existing direct callers keep working. ChangeBinding has no access modifier, which makes it Public by default in VB, so the implementation is fine. I still need to check that the class header declares Implements IBusinessComponentUserControl. I also need to check whether the interface requires other members, such as Initialize, which the depreciation class and attachment controls bind. If it does and the category control doesn't bind them, the build will fail. A test should cast the control to the interface and check that Mode round-trips and that ChangeBinding points the binding source at the controller's dataset.